When a Lua panel removes a click, button-down or button-up handler, the registered Lua function is disposed, but the UI component still holds the old callback. Pressing the control afterwards reaches a disposed function and errors. Removing a handler should stop it from firing at all. Also, asset bundles a panel loaded for its resources should be unloaded when the panel is destroyed.

Today RemoveClick, RemoveBtnDown and RemoveBtnUp look up the LuaFunction in the buttons dictionary by go.name and dispose it. They leave the Button's onClick listeners and the EventTriggerListener's onDown and onUp delegates in place. Those delegates probably still wrap the disposed function, so the next press errors with "LuaFunction has been disposed". The fix is to detach the component side too. For RemoveClick I call btn.onClick.RemoveAllListeners(). For the down and up handlers I set listener.onDown or listener.onUp to null, and only that one field, though the function stored under go.name in buttons is still disposed either way. Each lookup needs a null check, because the object may have no such component. On destroy, the code already unloads abName. I also loop over hasLoadResource, unload each bundle, and clear the list, so bundles loaded by SetImage-style calls do not leak.

The Lua test's Unbind now also calls RemoveBtnDown(hold) and then fires OnPointerDown on the hold object. It should confirm that "[Lua] hold down" is still logged once, from before the unbind, and that no disposed-function error appears.